The console app's data-read code still checks communication results against an old status name, ErrMsg.Normal, and pulls in leftover namespaces from the WPF ProSIF project. The rest of the app now uses the BrisaToDataBase status enum. This file should match it, so it builds cleanly and success is judged the same way everywhere.

In this file both the retrying read loop and the single read call Sendcomm.ReadDT and then compare Sendcomm.ComErrMk against ErrMsg.Normal to decide whether the response holds valid data. The header also carries static usings for WpfBrisaToProSIF.ViewModel.TaskMgr, TaskMgrData, WndBoot and Common, and for WpfBrisaToProSIF.InitialSetting, plus BrisaToDataBase.XMLData. Those bring in names that now clash with, or duplicate, the ones used elsewhere. The sibling forms and view models are moving to Ecst._OK for success, OnlineStatus for online state, and the BrisaToDataBase TaskMgr. ComErrMk returns an Ecst, so comparing it to ErrMsg.Normal is probably comparing across enum types.

I could alias ErrMsg to the new enum, but that only keeps two names for one meaning. So I'm dropping the stale usings and comparing directly against Ecst._OK, which matches the other call sites. After that I still need to check that nothing else in this file depended on the removed static imports. A test should check that a good ReadDT response makes ComErrMk return Ecst._OK, so GetNData is read. It should also check that any other code skips the read in the single-shot path and keeps the timed loop counting down.